Two problems with the UI. First, the permission dialog ignores the window's close button. Closing it with the ✕ gives no answer on output and writes nothing to the answer file, so the caller gets no decision. Closing the window that way should count as a refusal and be reported like a normal "deny". Second, moving the pointer back and forth between zones of the bar keeps creating extra tooltip windows. It should reuse a single one.

Today the bar creates a new ToolTip every time the pointer enters a different zone, inside the branch where clave differs from zonaBajoCursor. Each of those instances probably brings its own native tooltip window, and nothing ever disposes them, so moving between zones piles up windows on screen. I'll keep a single readonly ToolTip field on the form and call SetToolTip on it when the zone changes. The text stays the same: Texto(idioma, 0) when there is no zone, otherwise z.Pista. The test moves the mouse between two points on the bar five times. It then checks that the root's child count stays between the starting count and one more, which allows for the single tooltip window.

In Permiso, the only path that answers is Terminar. It writes the JSON line with EscribirLinea and records it with AnotarRespuesta. A close from the window manager skips Terminar entirely. I'll add a respondida flag that Terminar sets first. I'll also override OnFormClosing: when the form hasn't answered yet, cancel the close and BeginInvoke Terminar(false). That way the refusal goes through the same path, and Terminar then closes the form, probably. When the closing pass starts from Terminar itself, respondida is already true, so the close goes ahead and can't loop. I'm deferring with BeginInvoke rather than calling Terminar inside the handler, so I don't close again while the form is already closing. The test sends WM_DELETE_WINDOW through X11. It expects permitido false on output, exit code 0, and the answer file to contain the refusal.